The in-memory cache can lose fresh data. When an entry has expired, a read or the periodic cleanup removes it by key. If another thread has just stored a new value under that key, the new value is thrown away. Expired entries should go, and newer values should stay.

Today, when TryGet finds an item past expiry, it calls _store.TryRemove(key, out _). The cleanup loop does the same for each expired pair it enumerates. Both check expiry on the item they read, but the removal is by key alone. Between the check and the removal, a concurrent set can replace the entry under that key. The unconditional removal then deletes the new, valid item, and the next read misses for no reason.

I want a remove that only succeeds if the key still maps to the item I judged expired. ConcurrentDictionary supports that through its explicit ICollection<KeyValuePair<K,V>>.Remove, which compares both key and value atomically. That is why I cast _store and pass the pair. Checking then removing in two steps would reopen the race, so I avoid it. In the cleanup loop the enumerated pair is already the right argument. A test should expire an entry, overwrite the key, trigger the read or cleanup path, and confirm the new value survives.